The class holding our localization key constants is named as if it held the translated text itself. That makes call sites like the account unlink confirmation hard to read and easy to misuse. We want every view model to reference these constants under a name that clearly marks them as keys for the translator. The texts users see must not change.

In the account unlink flow, the view model looks up every user-facing string by passing a constant from `Strings` to the `Translator` indexer. That covers the confirmation popup's title, its message and the unlink button text, which goes under `ApiValue.YearKey` (an odd key name, but it is not part of this work). It also covers the Forbidden error entry in the `errorDictionary` and the success toast. Since the key constants are moving to a class whose name states that they are keys, each of these lookups has to point at the new name. The change is purely a reference change. The popup is still shown the same way, the loader still stays up, and the same `ResponseStatus.Forbidden` mapping is kept.

I'm renaming rather than aliasing `Strings` because a lingering alias would keep the misleading name in use. The same sweep touches other view models, such as billing card creation, email registration and the search pickers, so every project referencing the old name needs a look before it builds. The one real risk is a key whose value differs after the move. A test should check that the unlink title, message, button text, Forbidden message and success toast still resolve to the same translations as before.